Creating or updating a company with no picture set fails or misbehaves. The picture attachment id is null in that case, and the value handed to the stored procedure effectively leaves the parameter out. The create and update procedures then complain about a missing argument or silently fall back to a default. I want a company without a picture to save cleanly, with the database explicitly receiving NULL for the picture reference on both create and update.

In the create path for BASE_Company_Create and the update path for BASE_Company_Update, the command passes _PictureFileAttachmentId straight into Parameters.AddWithValue. The comment in the create path even says a null id is passed as it is, so the procedure must tolerate the parameter being absent or null. That is the root of the problem. When ADO.NET gets a parameter whose Value is a CLR null rather than DBNull.Value, it does not send the parameter at all. A stored procedure without a default for @PictureFileAttachmentId then errors out. One with a default quietly uses that default instead of NULL, and on update that could mean a cleared picture is never actually cleared.

The fix I prefer is to coalesce at the call site: cast the field to object and fall back to DBNull.Value, in both places. This matches how the rest of the method builds parameters with AddWithValue. It also avoids giving the procedures a default, which would hide the bug rather than express intent. I'll reword the comment in the create path to match the new behavior. The UsageTracker calls keep receiving the raw property, which is fine. The other string fields such as _TaxNumber probably have the same null issue; they need a look, but I'm leaving them alone here. A test should create a company with no picture and confirm the row has NULL. It should then update an existing company from a picture to none and confirm the column becomes NULL rather than keeping the old id.